The contact command builder no longer compiles against the current data model. It still calls the old global AutoMapper.Mapper instead of the mapper that our AutomapperConfiguration sets up. It also compares the address type as an int against AddressType.Postaddress. Please bring it in line with the project's mapper setup and the typed AddressType.PostAddress, so that person and company contacts keep producing correct create commands.

Today the builder loads one AddressDb for the contact, filtered on ContactId and on AddressType equal to the int cast of AddressType.Postaddress. It then switches on ContactType. For a person it maps the ContactDb to CreateContactPersonWithAllFieldsCommand through the static AutoMapper.Mapper, fills post and billing fields from that same row, and sets ContactNumber to -1. A company goes the same way into CreateCompanyContactWithAllFieldsCommand, except that ContactNumber is not set. AutomapperConfiguration is imported as if it were a namespace, but the CreateMap profile lives in a class of that name in FenbeRio.DataModel. So the maps the rest of the project relies on, including the AddressDbs-from-Addresses mapping, are probably reached through that class and not the static AutoMapper API.

I'll import AutomapperConfiguration statically and call its Mapper, the same way the survey service is being switched over. Keeping AutoMapper.Mapper would probably bypass those registered maps. The address filter compares against AddressType.PostAddress directly, which suggests AddressDb.AddressType is now enum-typed and the member's casing changed. The second builder that feeds address slots 1 and 4 needs the same filter fix, and other users of the old enum name or int cast still need a look. A test should check that each contact type produces its command with address fields from the post-address row. It should also confirm the person command gets ContactNumber -1.